Our WPF-drawn content can only be turned into a Direct3D texture as a whole. Some callers draw into just part of the shared drawing workspace and need only that part's pixels, together with where that part sits, so they can update or place it on the output themselves. They should also be able to get that buffer without going through a device texture. The helper should live with the rest of the renderer code rather than among the renderer's entities. Failures must behave as they do today: logged, with nothing returned.

TextureCreator is a lazily created singleton that renders a WPF visual into a reusable bitmap workspace. Its existing creation path guards its work with a try/catch that logs "Application Crashed." plus the exception and returns null, so callers already have to check for null. What it lacks is a way to hand back raw pixels for only a sub-region of the workspace, along with that region's position. I also want to move the class from Renderer.Entities up to Renderer. The DXTexture using is probably unnecessary there, but that needs a compile check. Every file that refers to TextureCreator under the old namespace needs its using directives updated.

I am adding an overload that takes a drawing routine. The routine draws into DrawingVisualWorkspace and reports the Int32Rect it touched, so the caller decides the bounds. Inside the lock on _lockObject I clear the visual's Effect, run the routine, clear BitmapWorkspace, render the visual, and copy the pixels. The buffer is Pbgra32, so the stride is width * 4. The result is a buffer that carries x, y, width, height and stride, so the pixels can be placed where the region lies. I keep the same lazy creation and the same catch-and-log-null handling so that it behaves like the existing path.

The region is clamped to the workspace. X and Y are floored at zero, and width and height are capped to the bitmap's pixel size minus the offset. If either ends up at zero or below, I return null instead of calling CopyPixels with an empty rect. Tests should check four cases. A region fully inside gives the exact pixels and offsets. A region running past the right or bottom edge is trimmed. A region entirely past the right or bottom edge, or one with zero size, gives null. A routine that throws is logged and gives null.